When the player starts a training fight, the training scene saves the wrong weapons and clears them badly. It assumes the player carries exactly three weapons in fixed slots. After the fight the player should get back the same weapons they had before.

Right now, when `_player` is true, sc_training reads `script_man.weapon[1]` and `weapon[2]` as the two weapons to hand back later. Then it calls `WeaponDelete(0)` exactly three times. Both steps assume the list holds exactly three entries in a fixed order. With a different count, the fixed indexes can point at the wrong weapons or throw. A fixed three deletes can also leave weapons behind or try to delete from an empty list.

I'll take the remembered weapons as the last two entries, using `Count - 2` and `Count - 1`. I'll clear the list with a loop that calls `WeaponDelete(0)` until `weapon.Count` is zero. This probably still assumes at least two weapons; if there are fewer, the indexing throws, so that guard needs a look. A test should go through win_training with a chosen weapon and level, then check that the chosen weapon is equipped. It should also kill the opponents and check that the player's weapon list is restored, in the right order, to what it was before.